Loading a material variation by a guid that is not in the store, or that belongs to another kind of record such as a mesh, never ends cleanly: the load either hangs or stops without reporting an error. Callers of Loader.LoadMaterialVariation need such loads to finish as failed, with GetError returning Failed.

The OnJobFinally handler on the fetch job only treats `job.wasSuccess == false` as an error. A record that is not in the store ends the fetch aborted, so wasSuccess is probably not false there. The missing case then falls into the assigning branch. There, the dictionary lookup or the cast to PrimitiveMaterialVariationContainer throws, the exception is logged, and the code returns. postFetchJob stays frozen, so the load never completes. Even the explicit false branch only calls Abort(), which sets no loadError, so a caller can't tell the load failed.

I'll test `!= true` and handle both failure paths the same way: set loadError to Failed, call CompleteWithFailure, and abort postFetchJob. I abort it rather than thaw it, because it depends on result.container, which stays empty. I'll also qualify the catch as System.Exception, as in the sibling schematic loader. The material and other loaders that fetch records need a similar change, since they should also fail when the fetch aborts. A test should load a colour-only variation successfully, then check that a missing guid and a mesh guid both finish with wasSuccess false and GetError equal to Failed.